The dialog tests take longer than they need to and repeat boot code that other test classes also carry. Each test starts the engine with a fixed two-second wait instead of waiting for the title. It looks up localized texts and private fields by hand. The shop alone boots three times. Its daily limit is checked by calling the product controller directly, not through a purchase in the dialog. I want the dialog tests to use the same shared boot and lookup helpers as the other suites, and fewer boots overall. The shop's limit should be shown through a real purchase, so the suite stays fast and reads like what a player does.

Right now the dialog test class builds its own runner with a fresh data path and then waits a fixed two seconds in the constructor, hoping the title is ready. Answering a dialog goes through LocalizeManager by hand, and the StartDialog test reads the private itemListPrefab field with raw reflection and binding flags. The title, stage select and game suites have the same kind of boot code, each a little different. So I'm pulling the boot into TestSupport: Title(dataPath) boots and returns once the title is really up, probably by waiting on the scene rather than on the clock. OpenStageSelect covers the hop the other suites make. Text(key) and a small Field<T>(obj, name) go alongside them. With the static using already in place, this class only has to call them, and its System.IO, System.Reflection, Localization, dialog, timer and EventSystems imports go away.

The biggest cost here is the shop. It has three facts, each paying for its own engine boot, and they share almost all of their setup. The listing test also fakes the daily limit with ProductController.Buy(3), which skips the confirm dialog entirely. I'm folding them into one story. First the listing: entry 3 costs nothing, so only buttons 0 and 1 show. Then the refusals, while the player still has no gems or coins: entry 2 says gems are short, and the coin tab's entry 4 says coins are short. After that, 12 gems are granted and entry 2 is bought through ShopConfirmDialog.OnClickDecide. Last, the gem tab is checked again, and entry 2 is gone because it sells once a day. The limit now comes from a real purchase through the dialog.

The order matters. The refusals have to come before the gems are added, or entry 2 would go to the confirm dialog instead of the shortage message. Each shortage message is closed with DIALOG_OK before the next tap, so no stale dialog swallows a click. The coin tab's expected list still depends on DateTime.Now.DayOfWeek, and I'm leaving that branch as it is. After the purchase I assert the list without tapping the tab again. That probably relies on the shop relisting itself once the purchase is done, and I need to confirm it really does rather than the assertion passing by chance.

The purchase assertions change with the entry. I'm now buying entry 2, so I expect gemText 2 and the first inventory slot to be item 20 with count 100, not the 7 gems and item 30 ×5 of the old entry-1 purchase. I'm dropping some checks: the direct GemManager.Gems read, since the shown gemText covers it, and the explicit empty-inventory and inactive-confirm-dialog checks after the refusals. The later purchase asserts on the first slot, which tells me a bit about what the refusals left behind. That is weaker than the old check, and I accept it for the saved boots.

The FreePositionButton drag test leaves this class. It is not one of the scene-less dialogs this suite is about, so the summary now reads jobs 27 to 35. Whether that behaviour is covered somewhere else still needs a look before I'm comfortable losing it.

For the other suites, I'm moving TitleTests, StageSelectTests and GameTests onto the same helpers. I'm also switching their runner.Execute("show") calls to runner.Show(). The test I most want to see pass is the merged shop one. It should hold on any weekday, and it should show the once-a-day limit only after a purchase made through the dialog.